Several leave-management pages misbehave. Anyone who opens an unsubmitted leave draft gets Save and Submit buttons, not just the applicant or its creator. The overlap check misses a new leave that fully encloses an existing one. When an existing application is edited onto another application's dates, the check lets it through. After a new quota is saved on the person-holiday edit page, saving again on the same page does not change that new row. The annual-leave (nxj) grid cannot be sorted by clicking a column header. Each of these should work as a user expects, and the tests should cover it.

In the leave application edit page, a draft in state "1" sets both btn_save and btn_submit visible unconditionally. So any logged-in person who opens the page for that id can save or submit someone else's draft. I want the buttons tied to the current user: visible only when userid equals the applicant (hd_perid) or the creator (hd_creater), with submit following save. In the draft test, a fresh applicant opens the draft and I check that the page has no btn_save. Then the owner reloads and I check that btn_submit is still there, which proves the restriction does not hide the buttons from the right person.

The overlap query currently asks whether the new start or the new end falls between an existing s_date and its effective end. The effective end is e_date, or cancel_date when hd_cancel is set. That misses a range that swallows an existing one. A leave from 05-30 to 06-05 has neither endpoint inside 06-01..06-03, so it is accepted. I will use the plain interval-intersection form: the new start is at or before the existing effective end, and the new end is at or after the existing start. The comparisons stay inclusive, so a range touching another at a boundary time still counts as a clash. The existing 06-03 assertion still holds. Cancelled leave keeps using cancel_date.

Editing has a second gap. For an existing record the code refuses only when more than one row matches, on the assumption that the record always matches itself. If the user moves it onto completely different dates, it no longer matches itself. A single clash with another application then gives one row and passes. The cleaner rule is to exclude the record's own id from the query when not isnew and refuse on any row. I prefer this to adjusting the count threshold, which depends on whether the old and new dates happen to overlap.

To pin this down I save a second application on 06-10..06-11 and reopen it. Moving it onto 06-02 must give "该时间段内已请其它假". Moving it to 06-10..06-12, which overlaps its own old dates, must give "修改成功!". The final row count becomes 2, because the enclosing range and the other refused saves must not have stored anything.

For the quota page, after "btnSave" stores a new person-holiday row, a second click on the same page should change that row and report "修改成功". The page probably still treats itself as new and needs to remember the id it just inserted; that still needs a look. The test saves again with tb_limit_num set to 3, then locates the row by hd_times=3. This proves the update landed, and it also gives the later edit step a single row to open.

On the nxj grid I need header sorting. A postback with __EVENTTARGET "gdv" and __EVENTARGUMENT "Sort$min1" should return the rows ordered by min1 with a "▲" marker in the header. The grid's sorting setup still needs checking. The test reads every $tb_min1 input value as a decimal and asserts the list equals its ordered copy. It uses decimal parsing rather than string comparison, so values like 10 and 9 order correctly.